When a player picks up a green or black dragon while the revive's god mode still holds the damage lock, the dragon flies at normal speed. The UI king stays visible and the calc is not paused. When the flight ends, the level speed is still divided by 1.5, so the run continues slower than it should. The dragon should behave the same in both cases: it rides 1.5× faster and lands back at the original level speed.

In both GreenDragon and BalckDragon, OnEnable has two paths. The branch taken when the damage lock is held starts the DraGonMode coroutine and returns early. It never hides PlayerMgr.UiKing, never calls StaticVars.Instance.PauseCalc, and never multiplies Levelspeed by 1.5. The existing comments already admit this. The landing code in EnableGreenDragon and EnableBlackDragon, and the reset path, divide by 1.5 no matter which branch ran. So one revive followed by a dragon pickup loses a third of the level speed for the rest of the run. The simplest fix is to give the locked branch the same setup as the normal one: hide the UI, pause the calc, multiply the speed and flag speedchanged. Taking the divide out of the landing code instead would leave the locked ride slow and would break the normal path.

To make the reset path safe on its own, I'm adding a speedUp field. It is set wherever the speed gets multiplied and cleared wherever the flight divides. The reset only divides when speedUp is still set, so a run can never divide twice or divide without having multiplied.

The test should reach god mode through a mid-jump obstacle crash and SaveLife, and confirm DamageLock is held. Then it enables each dragon and checks that Levelspeed goes to 4.8 during the flight and returns to 3.2 once the component disables.